StockItem records cannot use the VisibleFlag column that the AUCTIONSTUDIO StockItem table now stores. Code that needs to tell visible stock items from hidden ones cannot read or filter on it. Expose this column as a boolean on the StockItem entity so it can be loaded, saved and used in queries.

The field-info registration for StockItemEntity stops at CountryOfOrigin, and the persistence mapping declares the StockItem table with 155 fields. So the ORM never reads or writes VisibleFlag, and nothing can filter on it. I am following the existing pattern rather than adding a one-off query, because the generated layers only work when they agree. That means adding a VisibleFlag member to StockItemFieldIndex just before AmountOfFields, a property on the entity, a StockItemFields accessor, and registration as System.Boolean with length 1, the way Trading is registered.

The database side stores it as Char(1), so the mapping has to use BooleanStringConverter, like Trading. The column index becomes 155 and the table field count becomes 156. If the count and the indices fall out of step, every field after the mismatch is read from the wrong column. A test should round-trip a StockItem with VisibleFlag set to true and to false. It should check that the other fields, especially CountryOfOrigin, still load correctly. Rows whose column value is null or an unexpected character probably also need a look, to see how the converter handles them.